Every attribute panel reports edits through a public method on HMarkProperty called `delegat`. The name is unclear. It does not say what the method does, which is to raise the class's PropertyChanged event with a key and a value. Anyone reading a panel handler has to open HMarkProperty to find out what the call does. I want the method renamed to something that clearly says it raises PropertyChanged. Every panel, and every comment that refers to it, should use the new name. The keys, values and order of notifications must stay exactly the same.

HMarkProperty holds a public event, PropertyChanged, of type Action<string, object>. Its method `delegat(Key, Value)` does nothing except `PropertyChanged?.Invoke(Key, Value)`. The panels call it from their handlers. In this file that includes the barcode type and rotation switch, the four position boxes, the display-position buttons, the font dialogs, the zoom spinner and the sample-data routine. The QR and display panels call it the same way, and so do HMarkProperty's own shared helpers, such as WindowsFont_TextChanged, SetRotationAngle and the serial-number routine. Its doc comments also mention `delegat` by name, as does the comment on the display panel's FontEventHandler.

The problem is the name. It has nothing to do with the event it raises, so every call site reads as something vague. Nothing about the behaviour is wrong. I rename it to OnPropertyChanged, which follows the usual .NET pattern for a method that raises an event of the same name. A reader can then tell what each handler does without opening the helper class.

I considered two other routes. One is to let the panels raise PropertyChanged themselves. C# only lets the declaring class invoke an event, so the panels would still need a method on HMarkProperty to call. The other is to keep `delegat` as a thin wrapper marked obsolete. That would help only if callers existed outside the project, and this is probably an internal helper. I still need to search the whole solution for `delegat` to be sure. A plain rename keeps a single entry point. The method stays public and keeps its signature, because the panels call it from outside the class. The convention usually makes OnX protected, but that cannot apply here.

The main risk is drift in behaviour, so I have to make sure that the sequence of calls does not change. In the sample-data routine, GS1_128 still sends Zoom 2 before Data. Data is still sent with an empty string when no name matches, and setting txtText afterwards still sends Data again through Barcode_TextChanged. The display panel still sends Data before the barcode type. The position boxes still send one Rectangle under the key "Rectangle". Plain text still sends DataSourceType 0. The font-dialog fallback still catches the exception and uses the standard dialog. I only change the method name at each call, not the arguments or where the call sits.

Apart from the call sites, I have to rewrite the class summary and the event comment in HMarkProperty, and the FontEventHandler comment in the display panel, so none of them still say `delegat`. Other panels that are not in the files I have already listed probably call the method too. The compiler will find every one I miss. I should also check for any use of the name as a string, for example through reflection or in designer files, because the compiler would not catch those.

The build proves every compiled call site is renamed. A test should subscribe to PropertyChanged and record the keys and values a panel sends. Choosing GS1_128 should produce Zoom 2 and then Data "00000123000017". Editing a position box should produce the Rectangle key with a Rectangle value. The rotation list should give index times 90. The test should also check that the serial-number helper still sends InitialValue, AddedValue, EndValue and DataSourceType in that order, and that the results match the old recorded sequence exactly.